When a class is exported to a shapefile with bridadorClsExportToShape, fields whose names run past the dBase limit have no pinned behaviour. Long names such as ZLDWDM_CODE are common in our land data. They should come through in the .dbf under their first 10 characters rather than being dropped or breaking the export.

The existing export test builds the land class, filters it with "N>1", and exports it to land.shp. It then reads the file back with bridadorGetTempSfclsFromShp and checks the DLBM, AREA and N columns and the areas. Every field in that class has a name short enough for a .dbf, so nothing checks what happens to a longer name. A dBase field name holds at most 10 characters, and names of that length are normal in our schemas. I want the test to say exactly what a reader of the shapefile will get for such a field.

I'll add a string field named ZLDWDM_CODE to land with bridadorAppendFld just before the export. After reading back, I'll assert that some field name in fromShp.Fields equals ZLDWDM_COD. This checks for the truncated name itself, not only for the column count, so a renamed or dropped field would fail. The name is not shared with the other columns, so no two fields collide here. A case where two long names shorten to the same 10 characters still needs its own look. If the export path does not already keep fields this way, that code has to be changed to match.